Two problems affect saving an artifact result. First, when the submitter user id is left null, the insert and update do not send it as a database null, although the code comment promises that both null and an empty Guid become DBNull. Second, linking a new result to results, test action results or questionnaire results before the matching list has been loaded creates a list that the object never registers. The property getter then ignores it and reads from the database, so those links can be lost. Null submitters and links added early should both be saved correctly.

The insert and update methods build the @SubmitterUserId parameter by calling Equals(System.Guid.Empty) on the value that ReadProperty returns for SubmitterUserIdProperty. If that is Guid.Empty, DBNull.Value is sent; otherwise the value itself is boxed and passed. The comment says the field is nullable, so ReadProperty probably returns a Guid?. A null Guid? does not equal Guid.Empty, so null falls into the second branch. It is then boxed to a plain null reference and passed to AddWithValue. That is probably not sent as a database null at all; ADO.NET tends to treat a parameter with a null Value as not supplied. So the comment's promise holds for Guid.Empty but not for null.

The smallest fix that keeps the comment's meaning is to coalesce the read value to Guid.Empty before the comparison. Then null and Guid.Empty both map to DBNull.Value, and any real Guid is still passed as itself. I could compare against null and Guid.Empty separately, but the coalesce keeps each line close to its present shape. The same expression appears once in the insert and once in the update, and both need the same change. The DbType stays Guid in both.

The second problem is in the methods that add link rows. Each checks only its private backing field: _resultArtifactResultMapList, _testActionArtifactResultMapList and _questionnaireArtifactResultMapList. If the field is null, the method creates a new empty list but never hands it to the field manager. The comment above the first block already says this. The getter does not see the list, fetches from the database instead, and the links queued on the orphan list are probably never saved, because child saving most likely goes through the registered properties.

The fix is to call LoadProperty with the matching property right after each new list is created: ResultArtifactResultMapListProperty, TestActionArtifactResultMapListProperty and QuestionnaireArtifactResultMapListProperty. The getter then returns the same instance that holds the new links. Another option is to have these methods go through the getter so that it does the lazy load. But that would fetch existing rows from the database just to add a link, and for a new object that fetch is probably pointless. Registering the fresh list keeps the current "create if missing" behaviour and makes the object know about it. The first comment needs rewording so it describes the list as registered rather than ignored.

Some edge cases remain. If the getter has already loaded a list, the field is not null and nothing changes. If a method runs before any load, the registered list now holds only the new links, and existing database rows are not pulled in. I should check that the getter and the child update path cope with that, for example that the getter does not reload when the property is already set. The comments also say the result link method does not check for duplicate pairs, and that the questionnaire method uses a HashSet only within one call. Neither behaviour is touched here.

Tests should cover both parts. One should save with SubmitterUserId null and with Guid.Empty, and confirm that a database null is stored both times. Another should add each kind of link on a fresh object without touching the getters, then confirm that the getter returns a list holding those links and that they are saved.